The site tests leave several user-facing rules unpinned. An administrator who is moved to an ordinary role should lose the admin pages at their next login. The fee summary should count each user's bookings once, split by booking type, and show user and dish names as text rather than markup. The one-portion limit on fast food should also hold when someone raises the quantity box before submitting, with no charge taken. An administrator building a fast-food set should not get past three portions by raising quantities. Without tests, regressions in these rules would go unnoticed.

The site tests drive the real site over HTTP against the test database through Browser. Today they cover passwords, refused dishes and the fast-food flow. In that flow the final save just submits b_save and checks that w04's balance drops from 20 to 14. Nothing puts a larger number in a quantity box, so the one-portion rule is only tested on the selection buttons. A user could probably get around it through GV_List's TextBox1. I'll make that flow submit a quantity of 2 first, expect the "快餐一次只能选择一份！" alert, and check the balance is still 20. Only then does it submit 1 and expect 14.

The admin's fast-food set builder on Admin/MaintSnack.aspx needs the same kind of check. I'll insert three dishes on a far-future day, 20300121, so nothing collides with tomorrow's menu. The test selects two, sets the first row's quantity to 2 while selecting the third, and expects "快餐只能选择三份菜肴！". It also expects 番茄蛋 not to appear in GV_List. Submitting with a quantity of 3 must give the same alert. The menu row count for that day must stay at 3, which shows that no extra set menu was written.

For the fee summary I'll create one user, w06, whose name contains markup. I'll add two menus on 20300120, one with a markup name and the other marked true on InsertMenu (probably the stir-fry flag). Then I write bookings through Measures.InsertBookDetails: two of the first dish and one of the second as type "2", plus one of the second as type "1". BookDetailData probably lives in LORRINOR.Common, so that using is needed, along with System.Data for DataRow. The assertions match exact table fragments. The 小炒 table should hold one row for the user with 干锅 at 1. The 外带 table should hold one row with the dish at 2 and 干锅 at 1. Names should appear encoded in both tables and in the "name(code)" greeting after login. Matching the whole row up to the closing tag pins the counts, the single row per user and the encoding together. A duplicated row or a raw tag would break the match.

For the role test the test has to change a user's role directly. I don't know of a data-access call that sets role, so I'll open a MySqlConnection from the PQQS connection string and run an UPDATE. With role '0' a fresh login should reach Admin/SumFee.aspx. After switching to '1', a new login should land on PSCV_Login.aspx. Each step uses its own login, so the test checks that the role is read at login and not kept from earlier. I put the UPDATE back to '1' inside the using block so the user doesn't stay an admin. The test also deletes and re-inserts w07 at the start so reruns begin clean.

One cross-file concern: the ticker tests now insert an undated row into links and render a Marquee with a pool size of one. The site pages probably show that ticker too. If both classes run in parallel, a page could render during that window and fail for unrelated reasons. Putting both classes in the same xUnit collection, "links", makes them run one after the other. That costs some test time, which is acceptable here.

Edge cases remain. Using fixed 2030 dates keeps these rows away from the tomorrow-based tests. Still, rows accumulate across reruns unless DeleteUser or other cleanup clears the bookings. The exact-fragment assertions probably need a look against the summary's real markup before I trust them.